The folder index only writes one plain link per regular file. It does nothing more for a file, such as a preview image or pages for a PDF, and it has no way to tell whether such output is already up to date. A run also keeps no account of which folders, files and PDF page files it covered, so that account cannot be used once the run ends. The wanted outcome is richer per-file handling that knows the folder's header, footer and navigation and can ask for another pass. Each run should also collect every folder, file and PDF page file it indexed, including those in subfolders listed in parallel.

Today GenerateIndex passes a lambda to Aggregate over the sorted file names. For each name it builds a FileInfo and appends an li with class "file is-file is-" plus the extension. The link is built from CanonicalURL of the directory and UriEncode of the name. The lambda then adds the name to filesIndexed and logs any exception with the CallStack details. The recursive GenerateIndex calls for subfolders ignore whatever comes back, and nothing records which folders were covered.

The per-file work is about to grow: preview images, PDF page titles, and checks against processing records through IsStale. A lambda cannot carry that well. It needs the form, taskStatus, parent and parentInfo, the folder's header, footer and navigation (replace1, replace2, replace4), and state shared across files in one folder. It also has to hand a reindex request back to GenerateIndex. So I bundle that context into small objects and pass a FileIndexer's IndexFile method to Aggregate, which keeps the accumulator signature. After the pass I copy folderScope.reindex into reindex. IndexFile still needs to keep the per-file catch and logging, so that one bad file does not stop the listing.

GenerateIndex will return three lists: folders, files and PDF page files. I add parent to inFolders after the temporary index file is cleaned up. Subfolders are indexed by parallel tasks, so I merge each child's lists into inFolders, inFiles and pdfPageFiles, taking a lock on each list. If a child throws, the existing catch logs it and that child's lists are not merged. Probably another imported namespace also defines Array, so I alias Array to System.Array to keep the existing uses unambiguous.

Tests should check three things. First, a plain file's li markup and the filesIndexed contents are unchanged. Second, reindex is only set when per-file work asks for it. Third, the collected lists include nested folders and files after a parallel run. Driving the form through a full generate should cover this.